The code that copies components no longer builds. When it remaps a jumper's connector IDs onto the copied connectors, it still uses the old names for the jumper and its ID array, and the component type no longer declares them. Copying components that carry a jumper should compile again and keep today's remapping, so pasted jumpers still point at the new connectors.

In the copy path, each copied component with a jumper is handled the same way. For each entry in the jumper's ID array, the code saves the old ID and sets the slot to 0. If the hashtable maps the old ID to an FTConnector whose `_f34bf_` is set, the slot gets the ID of that `_f34bf_`. If anything throws, the whole array is replaced by a new `long[3]`. The logic is fine. The only problem is that it reaches the jumper through `Jumper.connector_ids`, and the component now exposes those members as `_e164_` and `_f393d_`. The reason for those names is unclear, but they are what the type declares, so I point every reference at them. Renaming the declarations back would touch far more code, since other call sites probably already use the current names.

I keep the behaviour exactly as it is. Slots for connectors outside the copied set end up as 0. A null ID array probably throws on `.Length` inside the try and so ends up as three zeros. A test should copy a jumper with some connectors inside the copied set and some outside, and check that the first get the new IDs and the rest get 0. It should also force a failure and check that the result is three zero IDs.